When a message is quoted in a reply or forward, the grey header block shows the original From, To and Subject. Addresses written as "Name <addr>" lose the address part, and subjects containing "&" or "<" come out garbled or break the layout. These fields should appear exactly as the original message had them.

The code builds the quoted header with a StringBuilder. It interpolates email.From, email.To and email.Subject straight into HTML markup, then appends email.Body after the closing DIV. Angle brackets in an address are therefore read by the renderer as a tag, and an ampersand can start an entity. I will pass these three values through System.Net.WebUtility.HtmlEncode so they render as literal text. The received date is our own dd/MM/yyyy HH:mm formatting of email.ReceivedDate, so it needs no encoding. I leave email.Body alone because it is probably already HTML, and encoding it would turn its markup into visible text.

HtmlEncode returns null for null input, and interpolation renders that as empty, which is the same as today. I still need to check that nothing upstream already encodes these fields, or they would be encoded twice and show "&amp;lt;". A test should cover three cases: a From of "Ivan <ivan@example>" comes out as "&lt;ivan@example&gt;" in the header, a subject containing "&" comes out as "&amp;", and the body text is passed through unchanged.